When a user opens the send-report form and cancels it, the answers from the questionnaires are still gathered. The next time they send, that earlier data is probably submitted again alongside the new data. A cancelled form should leave nothing behind, so only confirmed sends carry answers.

Today the Send command walks every QuestionnaireViewModel and calls CollectData on each ReportItemViewModel before it awaits _messageService.SendReport(). That call returns null when the user backs out, and in that case nothing is sent. The collection has already happened, though. CollectData probably accumulates into shared state instead of rebuilding it, so a later confirmed send carries the items a second time. That is the likely cause of the duplicates.

I could clear the gathered data in a cancel branch. It is simpler to collect only once the result is non-null, right before _reportSerivce.SendReport(res), so a cancel never touches that state. The loop moves inside the existing if block and I update its comment to say why it is placed there. I still need to check whether CollectData's target is cleared after a send, or after a failed send, because a failure could still leave stale entries. A test should cancel once and then confirm, and check that each item appears exactly once in the sent report.